When I add a picture or pick a new picture list, the image filter of the file dialog misses files whose extensions are in lower case (for example bild1.jpg). This happens on Mono/Linux. Such pictures cannot be chosen under the image filter. The dialog should list image files whatever the case of their extension.

Both image buttons, btnBildListNew and btnBildAdd, build a dialog filter whose image entry matches only *.BMP;*.JPG;*.GIF;*.PNG. On Windows that matching ignores case. Under Mono on a case-sensitive file system it probably does not. So a folder of lower-case .jpg files looks empty under the default filter, and the user has to switch to the all-files entry. The simplest fix that keeps the visible label the same is to append the lower-case patterns to the pattern half of the entry. The description text in front of the pipe stays as it is. Mixed-case names like .Jpg would still slip through. I accept that rather than spell out every variant.

The same string appears in two places, and both need the same edit. The tests should open the dialog, go into the picture folder and read the names the list view shows. For the add case that should be exactly bild1.jpg and bild2.jpg, and for the new-list case just bild1.jpg, before the file is chosen.